When a direction key is held down, the block gets a new move every 0.25 s, whether or not the previous roll has finished. At low frame rates, such as 25 fps, one roll lasts longer than that. The next roll then starts from a half-rotated block and its anchors are wrong, so the block ends up in the wrong place. The small players have the same problem, including when the held key changes partway through. A held key should wait for the current roll to finish before starting the next one. This applies to the on-screen buttons too.

Right now the repeat gate in Update only checks onceTimeLimit < 0, !isEnd and timer > 1. Up, Down, Right and Left check onceTimeLimit < 0 and !isEnd, then the TipController flags. The Run coroutine rotates the block in 9 steps with a 0.01 s wait between them, and each wait takes at least one frame. At 25 fps that is about 0.36 s, which is longer than the 0.25 s repeat. So a second Run can start while the first is still rotating. The cause is that nothing records that a roll is in progress. Anchor(t) is only called at the end of the roll, so a roll that overlaps another one pivots around edges that no longer match the block.

The fix is a private isRolling flag. It is set to true as the first thing in Run and set back to false after Anchor(t). Update and all four button methods also require !isRolling. I could instead raise onceTimeLimit to cover the roll, but the roll's real length depends on frame rate, so no fixed time limit works. I also could not reuse tip.boxRolling, because I don't know who sets it, and it is only checked in the button methods, not in Update. Gating on the coroutine's own state follows the real duration. A held key will now repeat every 0.25 s or when the roll ends, whichever comes later. I'm updating the comment above the Update gate to say that.

The main edge case is a roll that never finishes. Unity stops coroutines when the object is deactivated, so the line that clears the flag would never run and the block would lock up for good. An OnDisable that sets isRolling to false covers that. Another case is when Run ends early through death or falling, which still needs a look to make sure the flag is cleared on that path too. SmallPlayerController has the same structure: it has a Run coroutine and an onceTimeLimit gate in Update. It needs the same flag, set at the start of Run, cleared after GetAnchor(), checked in Update and reset in OnDisable.

Tests should hold D for 13 frames at 0.04 s each, wait 0.5 s, and then check that the block has moved the expected distance. That shows each roll finished before the next one began, with no half rolls. For the small players, the test should hold S for the first 7 frames and W after that, and confirm that the second key's roll only starts after the first has ended, so SmallPlayer2 lands on the expected cell.